The GradingRunSettings constructor's named parameter forAutomationSettings is clumsy and does not clearly say that it switches the settings into automation behaviour. It should be renamed to something clearer. Every caller passes it by name, so all of them, including the sample definition view model, must keep compiling.

In the view model, when a set-sample-definition entry has no GradingRunForAutomation, the code builds a temporary GradingRunSettings with the named argument forAutomationSettings: true. If the dialog is shown and the entry is still null, it creates a second instance the same way, then overwrites it with the temporary one. The parameter is being renamed on the GradingRunSettings constructor, and C# named arguments bind to the parameter name. That means both call sites here break unless I change them to automationMode: true.

I am only renaming the argument. I am not touching the odd double assignment, because that would change behaviour, and this should be a pure rename. Other callers elsewhere in the project probably use the old name too, so I still need to search for forAutomationSettings across the solution. A test only needs to confirm that the settings built here still report automation mode, as they did before.